The online support button opens nothing when the application starts from a working directory that isn't its own folder, such as a shortcut with a different "Start in" setting. The remote-support tool should be found next to the program no matter how it was launched.

Right now btn_hotroOnline_ItemClick builds the path by joining Environment.CurrentDirectory and the file name from Properties.Resources.Teamviews. It checks it with File.Exists and calls Process.Start only if the file is there. The working directory is set by whoever launches the process, not by where the executable lives. A shortcut, a file association or another program starting us can point it anywhere. The check then fails and the click silently does nothing.

The fix is to use Application.StartupPath, which is the executable's folder in a WinForms app, and keep the rest of the handler as it is. The resource-based file name, the existence check and Process.Start all stay. A missing file is still ignored without telling the user. I'm leaving that behaviour alone here and only changing the comment about the path. A test should start the app with a working directory outside the install folder and confirm the tool is found and started.